The texture and sound loading code builds asset paths by concatenating several separate string literals, such as "\\texture\\" followed by "engineglow.png". This is noisy and harder to read and search. Each path should be written as one literal. Behaviour and the resolved locations stay the same.

Right now the gate setup builds the path for engineglow.png and gatebase.png by adding Directory.GetCurrentDirectory() to "\\texture\\" and then to the file name as a separate literal. The sound loader does the same with "\\" + "sound" + "\\" before AudioFileName. Splitting constant text across several + operations does nothing for the result. It only makes it harder to see, or grep for, the actual relative path. I merge the adjacent literals so the texture paths read "\\texture\\engineglow.png" and "\\texture\\gatebase.png", and the sound path reads "\\sound\\" + AudioFileName.

I am not switching to Path.Combine or changing how the base directory is found. That would be a behaviour change, and paths would still depend on the working directory at load time, as the sound comment notes. The resulting strings are the same character for character, so a check only needs to confirm that each built path equals the old one. Textures and the GateHit.wav sound should still load from the same folders.